The history export and chart-interaction code in this form is cluttered. String values get redundant ToString() calls. Numeric values carry casts that add nothing. Point and string locals are created and then immediately overwritten. The mouse-move handler computes two start/end time values that nothing reads. This noise makes the code harder to read and review, and it produces compiler and analyzer warnings. I want these spots simplified into direct declarations and expressions, with the dead computations gone. Exported text, timestamps, chart bar positions and file headers must behave exactly as they do now.

The current code carries several leftovers. In the export path, saveFileDialog.FileName and AppCommon.CurFilePath both have ToString() called on them, though they are already strings. The record timestamp is built by casting a float expression, (recValue[1024]-1)/10f, to Double before passing it to AddSeconds. In the mouse handlers for MeterHistoryChart and MeterTrend, a Point is declared, assigned new Point(), and then reassigned from PointToClient. The same pattern shows up for nChannels and strChannel in the file-header and append routines. All of these are throwaway initializations that hurt readability and trigger "value assigned is never used" style warnings.

The fix is mechanical. I fold each declaration into its real initializer. I drop the redundant ToString() calls on strings. I drop the Double cast where the compiler already widens float to double implicitly for AddSeconds, so the timestamp value does not change. In MeterHistoryChart_MouseMove, StartTime and EndTime are computed from hisQueryStartTime, m_StartValue, m_EndValue and hisTime, but nothing reads them. I still need to search the rest of the method to confirm that before removing them. I keep hisTime, because it may be used further down, and that needs a look too.

One change needs more care than the rest: removing the (Double) cast in strTxt = recValue[TxtValue] / AppCommon.GetChannelDataPoint(i). The comment promises that raw 1234 with a divisor of 10 writes 123.4. That only holds without the cast if GetChannelDataPoint returns a floating-point type. If it returns an int, dropping the cast turns this into integer division, and the export would write 123. I have to check that method's return type before touching this line. If it is integral, the cast stays.

I prefer this narrow cleanup over a broader restructuring. The code invites bigger changes, such as reading Control.MousePosition once per handler or hoisting the repeated PointToClient calls in the m_ButtonDown branches. Those risk changing timing and coordinates subtly. Replacing `Point point = new Point(); point = pos;` with `Point point = pos;` keeps value-copy semantics, since Point is a struct. The reopen-and-reload on every mouse move is also left as it is, since that is behavioural and out of scope.

For edge cases, the null behaviour of CurFilePath does not change. Calling Length on a null string throws just as ToString() did. The strChannel header still starts as "时间\t" and is still overwritten by the language branch, so the header text stays the same. Nothing outside this file should need edits, because the removed locals are method-scoped.

A test should export a small history file and compare it byte for byte against the current output. The comparison needs to cover the fractional timestamp (the "yyyy-MM-dd HH:mm:ss:f" format when recValue[1024] is above 0) and channel values with a non-unit divisor, checking for example that 123.4 rather than 123 appears. Dragging the start bar, the end bar and both together should also leave m_BarStartX and m_BarEndX and the 100 px spacing rule the same as before.